Oriented supports are named with an angle that does not match their direction. A support whose Alpha points just above +X, or at 45°, gets a degree label from the wrong quadrant. Each support's "Appui simple N°/X" name should state the direction its Alpha actually gives, so that users can trust the label.

In the quadrant branches, angleRad is computed correctly, or at least consistently: Atan(dy/dx) when dx > 0, and PI + Atan(dy/dx) when dx < 0. The degree value is computed separately, and its offsets are shuffled between the branches. The first quadrant adds 180. The fourth quadrant also adds 180, where it needs 360 to lift the negative Atan into range. The third quadrant adds nothing. The second quadrant adds 360 where it needs 180. The result is that angleDeg, which presumably feeds the support label name, disagrees with the radians that become Alpha. I am fixing only the offsets: 0 for the first quadrant, 180 for both dx < 0 cases, and 360 for the fourth. That mirrors the angleRad logic. I am not rewriting everything around Atan2, because the dx == 0 branch and the surrounding structure stay as they are.

angleRad is still negative in the fourth quadrant while angleDeg lands near 360. That deserves a look if anything compares them directly. The horizontal cases with dy == 0 fall outside these four strict branches, so I still need to check how they are handled. A test should build members pointing just above +X, at 45°, and along -X. It should then assert both the support label names ("0°/X", "45°/X", "180°/X") and the Alpha stored under each label.